Two problems with tender-line receipts at the POS. When a cashier voids a payment and agrees to print the void receipt, the printout shows the original payment instead of the void. Cash and card payments taken at the terminal carry no time, store, terminal or staff. Printing such a line from the tender line menu probably fails for that reason. Both kinds of receipt should print correctly from the terminal's printer.

In the void flow, after the dialog returns `PosDialogResult.Sucess`, I call `PrintTenderLineReceipt` with `tenderLine`. That is the line the cashier picked, the original sale, so the receipt reads as a sale. The void probably appends a reversal line to `AppData.Transaction.TenderLines`, and that reversal is what should be printed. I'll pass `TenderLines.Last()`. The cleaner option would be for the void call to hand back the reversal it creates, but that means changing a signature I'd rather not touch here. The catch is that `Last()` only works if the reversal really is appended at the end of `TenderLines`. I still need to check that in the void code before I rely on it.

The cash and card paths build a `Payment` with only `Amount` and `TenderType`. The printing path, and perhaps the receipt layout, probably needs the terminal, store, staff and time to find a printer and fill the header. I'll set `DateTime` to `DateTime.UtcNow` and take `StoreId`, `TerminalId` and `StaffId` from `AppData.TerminalGetCurrent(Context)`. The card path already reads the store id from it. I still need to check that `Staff` is always set on the terminal at this point, and that other tender lines also store UTC time. The test should void a line, confirm the print, and expect "Payment Void" as the last printed document. It should then add a cash line, reprint it from the tender line menu, and expect "Payment Sale" with no "Could not print" on screen.